Translating text that contains a line break (for example `hello%0Aworld` passed to `/api/translate`) does not come back as a translation. Probably other characters such as backslashes break it too, because the request sent to the translator is malformed. Multi-line and otherwise arbitrary text should translate normally. Double quotes should still arrive as single quotes, as they do today.

`Translate` builds the `f.req` form value by concatenating `text`, `ln` and `tl` into a hand-escaped string. That string is a JSON array whose third level holds another JSON document as a string. The only protection is replacing `"` with `'`. A raw newline, a backslash or any control character in the text therefore lands unescaped inside a JSON string literal, which itself sits inside another string literal, and the payload stops being valid.

I could extend the `Replace` chain to escape `\n`, `\\` and so on. But that means getting two nested levels of escaping right by hand for every character class, which is fragile. Instead I'll build the inner array (`[[text, ln, tl, true], [null]]`) as objects and serialize it with `JsonConvert`. That string then goes into the outer array (`"MkEWBc"`, the inner JSON, null, `"generic"`), and I serialize the outer array too. The serializer handles all escaping at both levels, including `ln` and `tl`. Newtonsoft needs a `using` in this file, and I should check that the main project references the package and not only the tests.

I'm keeping the double-quote replacement, because the existing test expects `скажи 'hello'`. I'm also rewording its comment, since the quote no longer breaks anything. While here, I'll dispose the `HttpClient` and the request with `using`. A new test should request `hello%0Aworld` from English to Russian and expect `привет мир`. The double-quote test should keep passing.